When a role-maintenance operation in this service throws an exception, the error is logged, but callers still get back whatever result value happened to be set, and the surrounding transaction is not rolled back. Failures therefore look like success and can leave partial writes behind. Separately, deleting a role's maintainable technical levels removes that role's rows for every hjalririaid_chr value instead of only the one being edited. Both need fixing so data stays consistent.

Several methods here catch an exception, log it through clsLogText.LogError, and then return lngResult (or lngRes in one method) without touching it. If a statement failed after an earlier one succeeded, the caller can receive a positive result. The serviced-component transaction also commits, because nothing votes against it. My fix in each of those catch blocks is to set the return value to -1, a clear failure code, and call ContextUtil.SetAbort() so the COM+ transaction rolls back. I'd rather not rethrow. Callers are probably written around checking the long return value, and rethrowing would change the contract. Keeping the logging as it is and only adding the abort is the smallest change that fixes both symptoms.

In the save path, the delete against t_opr_defroletechnicallevel filters only on roleid_chr, while the insert/update just before it is scoped by hjalririaid_chr as well. The delete needs the same second condition, so the parameter array grows to two and p_strHjalririaID fills the second slot. Otherwise, saving for one hjalririaid_chr wipes the definitions for all the others. Tests should check two things. First, a forced failure returns -1 and leaves no committed partial rows. Second, deleting for one role and hjalririaid_chr leaves rows with a different hjalririaid_chr in place.